Several handlers in the mail editor are written in a long-winded, hard-to-read way. The highlight toggle spreads one comparison over temporary variables and a negated compound condition. The zoom in and zoom out handlers copy the editor field into a local just to add or subtract 10. The placeholder builder calls ToString on a column name that is already a string. I want these rewritten in plain, idiomatic C# that behaves exactly as before, so the editor code is easier to read and maintain.

The highlight handler stores the selection's nullable HighlightColor in one variable and HighlightColor.NoColor in another. It then tests the negation of "value equals NoColor and has a value". That comes out true when the selection has no single value (null, probably a mixed selection) or a colour other than NoColor, and in those cases it clears the highlight. C# lifted inequality gives the same truth table when I compare the nullable property directly against HighlightColor.NoColor, because null != NoColor is true. So a single comparison keeps the null case clearing the highlight, and I don't need HasValue or GetValueOrDefault. The fallthrough branch stays as it is.

The zoom handlers keep their clamping branches at 600 and 10. The only redundant part is the local alias of this.richTextBoxAdv before += 10.0 or -= 10.0. Writing the compound assignment on the field does the same thing. In the placeholder loop, DataColumn.ColumnName is already a string, so calling ToString adds nothing, and as far as I know ColumnName never returns null, so dropping the call should not change anything. The same verbose highlight and font-colour patterns appear in another editor file, and I want to tidy them the same way so both stay consistent. A test should pin down that the toggle clears the highlight for null and for any non-NoColor value, applies yellow only for NoColor, and that zoom still stops at the bounds.